The Add Peak button in the targeted results view does nothing. When automatic detection misses a peak or places its edges badly, a user cannot mark one by hand. The wanted outcome: a user picks an analysis file and a metabolite, types an RT begin and end, and clicks Add Peak. The peak in that range of the processed chromatogram is added to that metabolite's peak list. It is scored the same way as detected peaks, becomes the selected peak, and drives the quantification value. The project is saved and the viewer redrawn. Missing input or a range that is too narrow gives a clear message.

At the moment AddPeak_Click is an empty handler, so the button is dead. Everything it needs is already spread through the window. AnalysisFileDataGrid gives the file, TargetComboBox gives the metabolite, and RtBeginTextBox and RtEndTextBox give the range. Each file's AnalysisResult holds the per-metabolite result with its PeakAreaBeanCollection, SelectedPeakIndex and TargetTransitionIndex. The processed chromatograms are written under the project folder and can be read back with ChromatogramExtractor.ReadChromatogramFile.

First I validate the input. I parse both text boxes with a non-short-circuiting & so that both out values are always assigned. I then require a selected file and metabolite and a non-empty AnalysisResult, and gate all of this through HasSelection with one message. I build the chromatogram path the same way the processed files are named, from the result's metabolite name and ID and the file name and ID. The separators come from StringTable, and I leave those entries as they are. From the target transition I take the first and last scan indices whose RT (column 1) falls inside the range. If right minus left is less than 2, too few points lie in the range and I stop with a second message. This also covers a range that matches no points, where both indices stay at -1.

For the peak values I do not want to copy the detection maths into the UI. I add a public GetPeakInformation(chromatogram, left, right) to PeakDetection. It takes the top as the highest intensity between the edges and hands off to the existing private overload, so a hand-made peak gets the same shape, Gaussian-similarity and area values as a detected one. For scoring I also reuse existing code rather than writing my own. I call ChromatogramExtractor2.AddPeakArea with its last argument set to true and a flat peak-information array ordered like the one it already takes, with a leading 0 followed by the DetectedPeakInformationBean fields.

AddPeakArea also wants neighbour context. That means target intensities between the edges, each other transition's intensities widened by a margin of 10 scans, and every transition's intensity at the peak top. I only collect these when there is more than one transition and all chromatograms have the same length. Otherwise indexing one chromatogram by another's scan numbers could fail, so a single-transition file passes empty lists. Indices outside the chromatogram, and its last scan too, are filled with 0.0 so the margin windows keep a fixed width.

Once the collection comes back, I find the entry whose left and right scan edges match my left and right. I make it SelectedPeakIndex and set QuantificationValue from its IntensityAtPeakTop. I then set IsProjectUpdatedFlag, call UpdateProjectFiles and RefreshChromatogramViewer. Elsewhere, ChromatogramExtractor2 starts storing analysisParameters on the quantitative information as AnalysisParametersBean. The scoring path probably needs the parameters later, but how AddPeakArea uses them still needs a look.

A test should pin down five things. Empty or unparsable RT text is rejected, and so is a range covering fewer than three points. An added peak has exactly the chosen scan edges and its top is the highest point between them. Afterwards it is the selected peak and the quantification value equals its top intensity. A file with a single transition still adds a peak without touching neighbour data.